The alignment-piece tests for operations 40 (RunMiscAlignements) and 80 (ExecuteReceiverAlignments) are written as four near-identical test methods. The only differences between them are the operation number, the name of the piece made to fail, and the two cal files that are checked. This duplication makes the shared intent hard to see, and any new alignment operation would have to be copied and pasted in again. I want each behaviour expressed once and driven by data: "passes and stores both pieces" and "stops when the first piece fails". Coverage of both operations must stay exactly as it is.

Right now AlignmentPieceTests has four Fact methods. Two of them run bench.Run(40) and bench.Run(80) and assert PrimaryOutcome.Passed, with both cal files stored ("7041"/"7061" for 40, "6082"/"6101" for 80). The other two add a piece name to bench.Dut.FailingAlignmentPieces ("CModeVoltageCal" for 40, "StepCal" for 80) and assert Failed, with neither file stored. Within each pair the bodies match line for line apart from those literals.

That points to xUnit Theory with InlineData. Inline data fits better than MemberData or a helper method here because the parameters are just an int and a few strings, and each row stays readable right next to the test. I'll name the methods by behaviour, RunsAndStoresBothPieces and StopsAtAFailingPiece. The operation names then go into a short summary comment on the class, so a reader can still map 40 and 80 to RunMiscAlignements and ExecuteReceiverAlignments. Each InlineData row still appears as a separate test case in the runner, so a failure still identifies the operation.

The failing-piece theory needs one more parameter for the piece to break. I'm calling it firstPiece because the current tests break the piece tied to the first cal file and then expect the second one never to be stored. That is the "stops" part of the behaviour. I'm keeping the exact literals from today so that nothing about what is asserted changes. The using block around Bench stays, so disposal behaves the same. The Stored helper further down the class is still used and keeps its signature.

No production code changes, and as far as I know nothing else references these method names, though a CI filter on test names would be worth checking. The tests should pin down the same things they do now. For each operation, success stores both files. A failure in the first piece gives Failed, leaves both files unstored, and does not go on to store the second.